When a file without a thumbnail is opened in the preview screen, the "processing / loading image" indicator stays visible indefinitely, even though no thumbnail download will ever happen. The loading indicator should disappear once the file's attributes are shown, so users aren't misled into waiting.

In the two places that load and display a file's details, the code only acts on the processing image when a thumbnail exists. That branch handles the download and its error paths, some of which return early. When there is no thumbnail, nothing touches the indicator. Execution falls straight through to DisplayValue, so the "thumbnail downloading" image shown earlier stays on screen. The cause is simply the missing else branch.

The fix I'm choosing is an else branch at both sites that calls HideProcessingImage, mirroring the comment style already there. I considered hiding it unconditionally after the block. But the thumbnail branch probably manages the indicator itself on its success and error paths, and hiding early there could cut off a pending download's indicator. The test should open a file that has tags but no thumbnail, wait for lblTagValue to fill, and assert that lblImageLoading is not visible.